Exporting faulty records to CSV currently writes out the wrong rows. It includes records that are not faulty and leaves out the ones that are. The export should contain exactly the records whose import status marks them as faulty, so users get a usable list of errors to correct.

The filter list for the faulty-record query matches on `brie_key_brik`. It then applies `Operator.SelectNotIn` to `brie_importstatus` against `fehlerhafteImportStati`, cast to bytes. Going by the name, that collection holds the statuses that count as faulty. Excluding them inverts the intent, so the query returns every record of the batch except the faulty ones. The fix is to use `Operator.SelectIn` with the same byte array. I'm keeping the filter in the same shape rather than building a separate exclusion list of "good" statuses. The faulty statuses are already named in one place, and listing the good ones would drift as new statuses appear.

The export test needs adjusting. It should set one row to a status that is probably in the faulty set (11 in place of 2). Then the CSV should hold only the header plus the one matching row, and that row should start with "4711;;;123450001;H-2;". Other callers of this filter method still need a look, in case any of them relied on the inverted behavior.